The WebSocket URL helper in Reconnect names its ticket argument "token" and calls the converted base URL "scheme". Both names mislead readers, especially where a cancellation token is also in use. Rename them to say what they hold, without changing the URLs produced.

Reconnect.Url takes a base URL and the short-lived ticket. It trims trailing slashes, swaps an "https://" prefix for "wss://" or "http://" for "ws://", and leaves anything else as is. Then it appends "/notifications/ws?ticket=" and the escaped value. The doc comment already says "ticket", but the parameter is called token. That name probably reads as a cancellation token next to code like ChatClient, which passes a token alongside a ticket. The local "scheme" is also wrong, because it holds the whole rewritten base, not just the scheme. I'm renaming them to ticket and root and leaving the logic alone. The matching ChatClient cleanup swaps a hardcoded path for its Root value.

Renaming a parameter breaks any caller that uses the named argument token:, so I still need to search for those. A test should pin down that the output stays the same: https becomes wss and http becomes ws, other schemes pass through, trailing slashes are dropped, and the ticket is escaped.